Escape does nothing useful inside a planet's or a structure's close-up. You have to click away to leave, and with a pad that is awkward. Pressing Escape, or zooming, in either close-up should close it the same way a dismissing click does, and it must not open the in-game menu on the way out. Separately, pointing at the small project satellite that orbits a planet shows no tooltip, so players cannot see which orbital projects are built there. Hovering the satellite should bring up its tooltip listing those projects.

Both close-ups put up an HVModalBlocker when they open, with passthroughEvents set to None. The planet zoom view also sets dismissalEvents to None and relies on whenDismissed: QuitView. The structure zoom sets dismissalEvents to OtherClicks only, and its comment says every event is blocked and only outside clicks reach WhenDismissed. So the blocker swallows Escape without dismissing anything. In the planet close-up, nothing the blocker watches closes it at all. Whether Escape then goes on to the in-game menu is something I want the test to settle rather than assume.

The fix is to widen what counts as dismissal. Planet: Zooming | Escape. Structure: OtherClicks | Zooming | Escape. Zooming belongs with Escape because a scroll-out is the other natural "leave" gesture, and in the structure zoom the camera is in focus mode anyway. This sends both keys through the existing whenDismissed paths, QuitView and WhenDismissed, so the teardown stays the same code a click uses. I prefer that to handling Escape separately in each zoom or in the menu code. The structure zoom's comment has to be rewritten to match the new flags. I keep passthroughEvents at None, so Escape is consumed by the blocker and probably never reaches whatever opens the in-game menu. That is the behaviour I want, and the test will check it.

For the satellite, its hover handler returns NotHandledPreventFurther when the pointer is roughly on it, a lenience the existing comment explains by Unity's hit detection being too coarse for such small objects. "Not handled" means the satellite is never treated as the thing pointed at, so the tooltip system has nothing to show. Returning Handled keeps that lenient hit test but makes the satellite claim the hover. The view in front, the satellite, wins over the planet's node view behind it, and it gets a tooltip. The Ignored branch for points clearly outside stays as it is.

The tests go into the existing action-jobs test class, which starts a standard game on its own. For Escape, I open a PlanetZoom on a freshly colonized planet and a StructureZoom on a dish built on a free planet. Each time I let frames run, feed "{Escape}" through the fake keyboard, and run more frames. Then I assert the zoom model was discarded, that no UIMIngameMenuTab exists, and that no exceptions were logged. A shared helper keeps the two facts identical.

The tooltip test is harder because there is no real mouse. I colonize a planet, issue a BuildProject for orbital_farm on it, and fetch the VProjectSatellite view. Then I add a small UISystem element implementing ICustomHoverLogic that reports the satellite and then the colony's node view as the hover candidates, nearest first. An earlier pad test may leave the UI in pad mode, so I first deliver a UIEMouseScroll to switch it back to the mouse. After some frames there should be exactly one HVTooltip among the headless views. Its CurrentSettings.Source should be the satellite, and some TMP_Text in it should contain the farm's LName. That pins down both that the satellite wins the hover and that the tooltip really lists the built project.

Edge cases: the satellite stands in front of its own planet, which is exactly why I list the planet as the second candidate, so the test exercises the priority. The Escape test relies on the standard game's zoom flow. If other views ever pass Escape through, the no-menu assertion is what will catch it.